In CheckPathStatus the lambda that checks a path against each entry of the unauthorized path list uses a meaningless parameter name, paerwer. That makes the rule hard to read and review. The lambda should get a descriptive name, and the behaviour must stay exactly the same.

CheckPathStatus returns true only when the path starts with none of the entries in ProStatics.SetUpDatas.UnauthorizedPath, compared ordinally. When IsHideUnauthorizedPath is set, it also requires that FileHelper.CheckHiddenAttribute(path) is false. The only problem is the lambda parameter paerwer. The name is unclear and hides the fact that each element is an unauthorized path prefix. Renaming it to unauthorizedPath makes the All(...) predicate read as what it means. The parameter is local to the lambda, so no callers or other files are affected.

I am deliberately not restructuring the expression at the same time. The ternary that yields true could be written as a plain boolean expression, but mixing that into a rename would blur the review. Ordinal StartsWith, the All semantics and the hidden-attribute branch all stay as they are. No test changes are needed. Any existing tests of CheckPathStatus should still pass: paths under an unauthorized prefix are rejected, and hidden paths are rejected only when the setting is on.